Saving a document's XML export to its history never works: every call only shows "Fehler beim Hinzufügen eines Historieneintrags." and writes nothing. Storing a print file in the history runs on its own separate logic, apart from the archive writer that the scripts already use. Both kinds of history entry should be written the way the scripts write them, so a document's history is complete and consistent however it is filled. Where that writer is not available, the calls should not fail.

Today `BelegInHistorySpeichern` does nothing but show the error text. The reason is that a BelegArchiv entry must carry the XML export of the document, and only the scripts' archive writer produces that export. `DruckInHistorySpeichern` sits in another module with its own full implementation. It builds the key from PRJNR, BELEGART and BELEGNR. It skips a print whose file stamp equals the newest entry's stamp when `CRAFTSOPT_BELEGVER_OPTS` is 0, stops above 9999 entries, inserts the record, and deletes it again if the blob insert fails. So the same archive is written two ways, and one of the two ways never writes anything.

I want one route for both. I'll resolve `dalririo.translated.BelegArchiv37Writer` in calriDex by name, the same way ArtikelKladdeBuchen finds TeilCalc. The writer is bound to a form module, so I create one through `calriDex.FormInstance.CreateInstance` with form 85 and this thread's BSH. I then call the writer's method of the same name by reflection. I put that in one helper, `CreateArchivWriter`, so both public methods share it. I drop the copy of the print logic from the other module instead of porting it. Keeping it would leave two writers of the same table.

Some edge cases. When calriDex is not loaded, or the type or form is missing, the helper returns null and the call quietly does nothing. Any exception the writer raises arrives wrapped by reflection. The stamp check, the 9999 limit and the blob-or-delete rule now depend on the writer, and that still needs a look. Callers of the old `DruckInHistorySpeichern` have to resolve to this class. A test should show that each method adds one entry with calriDex loaded, and that neither method throws without it.